The asset-bundle and scene-loading code calls DebugDataEntryUtils.StartStopWatch() in many places, but nothing ever reads the resulting watches. The project wants these unused timing calls gone, along with the System.Diagnostics imports that only serve them. The aim is to remove noise and pointless per-call work from the startup and loading paths without changing what those paths do.

In this file, the initialization method, LoadVersionCoroutine and LoadAssetDatabaseReference each store a local Stopwatch from DebugDataEntryUtils.StartStopWatch(). Nothing in the code around them reads the variable afterwards. The same pattern appears in the scene loader (LoadScene, LoadSceneAsync) and across the asset bundle manager: the manifest callback, streaming-assets manifest loading, bundle download, OnBundleDownloaded, CheckPendingAssetBundles, and the LoadAssetAsync/LoadAllAssetsAsync coroutines. These are probably leftovers from profiling that no longer goes anywhere. I could instead wire the watches up to a real report, but nothing consumes that data, so deleting them is simpler than inventing a use. Once they are gone, the using System.Diagnostics and the Stopwatch alias here no longer serve any purpose. I keep the Debug = UnityEngine.Debug alias, because Debug is still used and the alias prevents ambiguity.

Edge cases are few. Removing the call is only neutral if StartStopWatch has no side effects, so I still need to check that it only creates and starts a timer. I also want to check whether other callers remain, and whether DebugDataEntryUtils itself can be trimmed. After removing each import, the project must still compile with no leftover Stopwatch references. There are no behavioural assertions to add; initialization, version check, database, and scene loads should behave unchanged.